On the loans screen, the item fields (item id, product, quantity and the return fields) fill in only when a line of the items grid is clicked with the mouse. Moving to a line with the keyboard, or setting the current line any other way (as the automated screen tests do), leaves the fields empty or stale, so removing or returning an item doesn't work unless the user clicks. Whatever line becomes current should fill the fields. After an item is added, removed or returned, and when the grid is reloaded, the item fields should still start out blank.

Today `Dgv1_CellClick` is the only thing that copies a grid line into `lblidemprestimoitem`, `cbocodproduto`, `mskqtd` and the return fields. It returns early when `e.RowIndex < 0`, so header clicks do nothing. Because it depends on a mouse click, arrow keys and any code that sets `CurrentCell` never reach it. The remove and return buttons depend on `lblidemprestimoitem`, so they do nothing useful in those cases.

I'll handle `CurrentCellChanged` instead and read from `Dgv1.CurrentRow`. When there is no current row I exit, which covers the empty grid and the moment `Rows.Clear()` runs. This creates a side effect. When `atualizagrid` repopulates the grid, the first added row probably becomes current, and that fires the handler and fills the item fields on its own. That would undo the `limpaitem()` that the add, remove and return handlers call just before `atualizagrid()`.

So I'll move the clearing into `atualizagrid`. It calls `limpaitem()` after `Rows.Clear()`, so the fields are blank even when `txtCodigo` isn't numeric and the sub exits early. It calls `limpaitem()` again after the loop, to wipe whatever the first-row selection put there. The explicit `limpaitem()` calls in the add, remove and return handlers then become redundant, and I'll drop them. I'll also drop the one in `cmdCancelar_Click`. I still need to confirm that the cancel path ends up in `atualizagrid`, for example through clearing the code field. If it doesn't, the item fields would stay filled after a cancel, and that call has to stay.

The orders screen has the same click-only handler and gets the same treatment. Tests should drive the screen without mouse clicks. Setting `Dgv1.CurrentCell` to a line should fill the item id, product and quantity. After adding, removing or returning an item, the grid should show the new state and the item fields should be empty, even though the grid has a current row. An empty loan should leave everything blank without errors.